Several test fixtures each carry their own private helper that counts how many times a sound event was posted to AkSoundEngine. MenuTests, CreatureTests, PowerTests and CarTests each repeat the same one-line query, and CarTests even names it differently. CarTests and PowerTests also each keep their own version of the "boot and enter the second level with extra objects" setup. The copies can drift apart and make new tests wordier to write. Sound-event counting and level setup should come from the shared test harness that every fixture already uses, with the same behaviour as today.

Today MenuTests defines a static Posted(string e) that counts the entries in AkSoundEngine.Posted whose eventName matches. Its assertions call it for Play_Music, Play_MainMenu, Play_LevelSelected, Play_UIAccept, Stop_MainMenu, Pause_All, Resume_All, Play_UIExit, Play_NextLevel, Play_HouseOn, Play_Credits and Stop_Credits. CreatureTests has the same helper with a different parameter name, and PowerTests has an identical copy. CarTests has it under the name Count. Four copies of one LINQ query is plain duplication, and a different name for the same thing in CarTests makes the fixtures harder to read side by side.

All of these fixtures already drive the game through the static Play harness (Play.Do, Play.Wait, Play.Boot, Play.EnterLevel). That makes it the natural home for a shared Posted(string). It sits next to the other scripted-play helpers, and an assertion like Play.Posted("Play_UIExit") reads as a question about what the play session did. I could put the counter on the fake AkSoundEngine instead. But the event log is already exposed there as data, and the tests speak in terms of Play. So I put the counter on Play and have it keep the exact semantics of the current helpers: a count of entries whose eventName equals the argument. I won't add any filtering by game object or time window, so every existing expected count (1, 2, 0) keeps meaning what it means now.

The same cleanup covers level setup. CarTests' Level and PowerTests' Level both call Play.Boot, register a builder for Scenes.Levels[1] that runs Scenes.BuildLevel(1) and finds the "World" object, then call Play.EnterLevel(1). One difference: CarTests only registers the builder when build is non-null, while PowerTests always registers it. I want Play.Level to take an optional Action<GameObject>, register only when it is given, and return the World object. CarTests can then call Play.Level directly. PowerTests keeps its own Level(Action) wrapper, because it stores the world in a static field before running its builder, but the wrapper becomes a one-liner over Play.Level. I also need to check how the two copies locate World. CarTests looks it up under LevelRoot2, while PowerTests uses its own F helper. The shared version should find the same object in both cases.

In MenuTests the change is mechanical. I delete the private Posted and prefix every call site with Play. The numbers stay the same. That includes the back-to-menu test, which expects Play_Music once but Play_MainMenu twice, and that relies on the counter seeing the whole session's log. Play.Posted therefore must not reset or scope the log itself. Whatever clears AkSoundEngine.Posted between tests should stay where it is.

Other places still need a look. The rest of CreatureTests (flower and later tests), the remaining PowerTests assertions, any later CarTests uses of Count, and any other fixture with its own copy all have to switch over, or they won't compile once the helpers are gone. I should also check whether the System.Linq imports in these files are still needed after the removal. MenuTests, for one, may still use LINQ elsewhere.

No new test is strictly required, since the existing assertions pin the behaviour down. The same counts must hold once they go through the shared helper, including zero for events never posted, like Play_Deer before the tap or Play_CarMove on a blocked drag. Running all four fixtures unchanged apart from the call sites is the real check. If I want a direct test of the helper, it would post the same event twice plus an unrelated one and expect Posted to return 2 for the first event and 0 for a name that was never posted.